The feet/metre conversion factor 0.3048 is typed out as a bare number dozens of times across the ScheduleExport commands: curtain wall creation, grid spacing, clash points, viewport positions, dimension offsets, floor offsets and family placement. That is hard to read, easy to mistype in one spot, and makes it unclear at each site which direction the conversion goes. I'd like a single named definition of the factor used everywhere instead, so the conversions are consistent and easy to review. Every value the commands produce or place must stay exactly the same.

Right now every conversion between Revit's internal feet and the metres our commands take and return is written with the literal 0.3048. In the curtain wall code alone it appears in the start and end points, the wall height, the reported length and height, the vertical spacings and their 1.2 m default, the 0.15 m end margins, the default horizontal heights of 0.9, 2.7 and 3.6 m, and the panel centre height and along-wall distance. The same literal shows up for clash point coordinates, viewport old and new positions, sheet placement coordinates, dimension line offsets, floor height offsets, the length-parameter read that turns feet into metres, and the insertion point and z-offset in family placement.

Nothing is computed wrongly today. The problem is upkeep. A magic number repeated this many times invites a slip such as 0.348 or 0.3084 at one site, and a reader can't grep for "the conversion" to check that every site uses it. I want one named constant, FeetToMeters, holding 0.3048. Multiplying feet by it gives metres and dividing metres by it gives feet, so each existing expression keeps its form with the literal replaced. Dividing by something called FeetToMeters reads a little oddly, but it keeps the arithmetic identical. Two constants for the two directions would mean turning divisions into multiplications by 1/0.3048, which can shift the last bits of a double.

The code already suggests an alternative: the parameter-reading path converts area, volume and angle through UnitUtils.ConvertFromInternalUnits with UnitTypeId values. I could route lengths through that too. I'm not doing it here. The goal is a pure readability refactor with exactly the same output, and swapping in UnitUtils could round slightly differently. It would also put a Revit API call into tight loops for a fixed, exact factor. The length branch of that ternary deliberately uses the raw factor, so I keep it that way and only name it.

Some numbers must stay as they are. The 0.3 distance check on the converted points is already in feet. So is the 0.5 threshold on WALL_USER_HEIGHT_PARAM, while the 0.5 on the height input is in metres. The sheet-space defaults of 1.5 and 1.0 ft apply when x or y is missing. The 100.0 perpendicular extent on the total dimension line is a plain feet value too. None of these are conversion factors, so they keep their literals. The comments that quote "/ 0.3048" with worked examples stay valid because the value doesn't change. I'll leave them, since they explain the arithmetic.

The constant has to be visible to every command class that uses it, and they all sit in the ScheduleExport namespace. Where it is declared, whether on a shared partial class or a small static helper brought into scope, still needs a look at how these classes are organised, so that each file compiles without fully qualifying the name. It should be a const double so there's no runtime cost and it stays usable anywhere a literal was. After the replacement I'll search the whole project for any remaining 0.3048 and decide case by case, including in files I haven't touched yet.

Tests should pin down that behaviour is unchanged. A 19.685 ft wall line must still report 6.0 m. A height of 0 must still produce a 4 m wall and a WallHeightMeters of 4.0. A 6 m wall with no usable spacings must still get vertical lines at 1.2, 2.4, 3.6 and 4.8 m and none past 5.85 m. On a 3 m wall the default 3.6 m horizontal line must be dropped while 2.7 m is kept. Rounded clash and viewport coordinates must match what they were before for the same inputs.